The event gift ranking screen has fallen out of step with the shared code it relies on. The scroll lists, the reward-type value that marks a reward as a card, and the mode-change button values it uses no longer match the current shared definitions. As a result the screen no longer builds cleanly against them. The aim is to update it so that it compiles again and behaves as before. Both scroll lists should reset to the top after a refresh. Card rewards should show card artwork and other rewards plain text. The mode button should still send the player on to flow 169.

In the eScrollReset state, PelsanexFlowEventGiftRanking resets both scroll views by calling InitScrollSet with no arguments. The reward code identifies card rewards by comparing against PelsanexRewardListChangerRewardType.e07_card. This happens in three places: the placeholder fill, which picks rd with BelvevexRandom.Int and shows a card when rd equals that value, and the two blocks that read iconType from m_reward_data_list. ModeChangeButtonHit sets m_next_flow_no to 169 when m_btn_tex is eModeBtnTex.eRarePickup. All three of these probably no longer line up with the shared definitions. The scroll classes appear to take a starting index now. The card marker should come from the gacha list frame type. The mode-button value this screen treats as the route to 169 looks like it is now eTotalPoint, while the bingo gift flow compares against eGift in its own ModeChangeButtonHit.

I keep each fix to the smallest form that preserves current behaviour. I pass 0 explicitly to both InitScrollSet calls, because a reset after reloading should land on the first entry, as it presumably did before. For the card check I compare against elreria.PelsanexGachaListManager.eGachaListFrameType.eFrame7Card cast to int. I also use it as the upper bound of the random placeholder, so that bound and comparison stay in step. I am not adding a local alias or constant. A single shared enum is the thing both sides of the iconType comparison should agree on.

The real risk sits with iconType. It comes from reward data, not from the enum. So eFrame7Card has to have the same integer value that e07_card had, or card rewards will quietly render as text. I still need to check that value. I also still need to check whether BelvevexRandom.Int treats its upper bound as inclusive, since that decides whether the placeholder can show a card at all. For the button, I need to check which texture state the ranking screen actually sets before ModeChangeButtonHit fires. If eTotalPoint is not the state set when the button means "go to 169", the redirect would silently stop working.

Other callers of InitScrollSet and users of the old reward type elsewhere probably need the same treatment. A test should pin three behaviours. A reward entry whose iconType equals eFrame7Card should get a card sprite, and any other value should get text. After eScrollReset, both lists should start at index 0. With m_btn_tex set to eTotalPoint, a button hit should set m_next_flow_no to 169.